The test gateway configuration (IP 10.0.0.7, the 功能码3 child and the node tree around it) is hand-copied into two test files. Those copies can quietly drift apart. Both tests should build it from a single shared definition so they stay in step.

Right now Configuration() in this test class is private and static. It makes a fresh NodesManager, sets the IP, adds the child nodes, sets the function code and the value 10, and adds the third top-level node. The form test in another class needs the same tree, but it has to apply it to the NodesManager that already lives inside Form_Config, which it gets through Field. So it repeats every call by hand. Reusing the helper as it stands would hand back a separate manager that the form never sees.

I'll make the helper internal so the other test class can call it. It will take the manager to fill in and return that same instance. That lets the form test write nodes = Configuration(Field<NodesManager>(...)) and then chain its extra 版本1997 edit. The download and upload tests here will just pass new NodesManager(). I'm keeping the return value rather than switching to void so those call sites stay a single expression. Both test classes sit in the same test assembly, so internal is enough. The form test probably still needs a look to check that it can reach Configuration, either through the class name or a static import. After that, the existing tests should pass unchanged, which shows the shared helper builds the same tree.